The warehouse maintenance code is harder to read than it needs to be. The variable that holds the misc-chest janitor timestamp is named as if it stores the last run, but it stores the next allowed run time. A chest position in the quarantine warning has a one-letter name. The request-result timeout reaches the config through its generic base type. The search-board page count repeats the literal 12 instead of the board's page size. I want these tidied so the code says what it means, with no change in behaviour.

Today the misc janitor check reads the dictionary entry for the warehouse into `lastJanitorAt` and runs when `now >= lastJanitorAt`. But whenever it runs, it writes `now.AddSeconds(30)` into `_miscJanitorAt`, so the stored value is the earliest time the next run may happen, not when the last one happened. The name invites a misreading: someone could "fix" the comparison to `now >= lastJanitorAt.AddSeconds(30)` and double the interval. Renaming it to `nextJanitorAt` makes the comparison read correctly. The out-variable declaration, the `TryGetValue` call and the comparison all have to change together. The first-call rule, where a missing entry always runs, and the 30-second spacing stay exactly as they are.

In the quarantine warning loop, `p` holds the chest's ZDO position and is used only in the log message. I'll call it `position`. The format specifiers `0.#` and the wording of the warning stay the same, so anyone who greps logs for that message is unaffected.

The two places that schedule a sign reset, after a "no output" status and after writing the withdrawal result lines, reach `RequestResultSeconds` through `ConfigBase<WarehouseConfig>.Instance`. I'll write `WarehouseConfig.Instance` instead. That is a static member inherited from the generic base, so it resolves to the same singleton and same property. It is shorter and matches how a reader thinks about the config. I won't change `RequestDisplayPolicy.ClampResultSeconds` or the clearing schedule. It's worth a quick check that `WarehouseConfig` doesn't declare its own `Instance` that hides the base one. If it does, the two spellings would no longer be equivalent.

For the search board, the page count uses `(shown.Count + 12 - 1) / 12`, a ceiling division with 12 as the page size. I'll use `BoardPageSize` in both places so the page count can't drift from whatever code actually lays out the pages. I need to confirm that `BoardPageSize` exists and equals 12. If it held a different value, the page count and therefore the display duration would change, which is not what I want. The `Math.Max(1, …)` floor and the duration rule, 10 seconds for one page and otherwise `pages * 8d * 3d`, stay as they are. The comment's example of 25 entries giving 3 pages and 72 seconds still holds with 12 per page.

Because nothing here should change behaviour, existing tests should pass unchanged. If I add anything, it would be to pin down that a first call for a warehouse runs the misc janitor, a second call within 30 seconds does not, and one at or after 30 seconds does. I'd also check that 12 entries give one page and 10 seconds, while 13 and 25 entries give 2 and 3 pages.